The export tests cover the simpler plug-ins, but nothing checks what the two standard exports (the latest-version CSV and XML exports) actually write when they run with the configuration files that ship with the product. A change to those files or to the CSV service could silently break customer output. Also, the tests build plug-ins their own way instead of the way the export station loads them from a profile's type name. I want tests that load the plug-ins the way the station does and confirm both standard exports produce the expected output for an invoice with positions.

Today `CreateExport` in `FileExportTests` resolves the plug-in with `Type.GetType(typeName + ", valreza.ImportExport", true)` and hands the result to `Activator.CreateInstance`. That proves the type exists and has a parameterless constructor, but it is not the path the export station takes. The station goes through `AssemblyService`, which probably also handles probing and the interface check. I'll switch the helper to `new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(...)`, keeping the same assembly-qualified name, so every existing test also covers the real loading path. I'll note in the helper's comment that creation now goes through `AssemblyService`.

The larger gap is that the standard exports are untested. Both are driven by shipped configuration, and a test built on made-up mappings would not catch a broken shipped file. So the tests will run `StandardCSVExportLatestVersion` and `XML.StandardXMLExportLatestVersion` against an empty `new Profile()` and let them read their own configuration.

Both exports need an invoice that has header data and a position table but no booking table. That is the common case, and it exercises the fallback where booking data comes from header amounts. I'll add a helper that builds on `CreateDocument`, sets Gross ("Brutto") to "119,00"/119m, and adds a `LineItemDataTable` named "Invoice Line Items" with `ArticleNo` and `TotalPrice` columns and one row (A-1, 100,00). The exports will probably ask `ILineItemService.GetTables`, which reads the database, so I'll bind it through `ServiceFake` to return an empty list. The CSV export also needs the real `ICSVImportExportService`, so that test rebinds it to `CSVImportExportService` after `BindServices()`. That means adding usings for the Core services, the CSV service namespace, the line-item types and `System.Linq`.

For the CSV test, I'll expect exactly one `.csv` file anywhere under the output directory. The first line is one header shared by all configuration files, starting "Zeilentyp;Barcode;ExternalArchiveKey;Dokumenttyp;Kreditor;Rechnungsnummer". The data rows must be exactly Kopfdaten, Buchungsdaten and Positionsdaten, in that order. This pins down the edge case that configurations with no data, such as delivery notes and order confirmations, write no rows at all rather than empty ones. Every data row carries the invoice number RE-4711, which probably comes from `CreateDocument`. The booking row ends with the gross 119,00. The position row contains A-1 and has 100,00 in field index 21. Quotes are trimmed before comparing, because the quoting style is a detail of the service, not of the mapping.

For the XML test, I'll load `Rechnung.xml` from the directory and check three things:
- There is a `Field` named Rechnungsnummer with the value RE-4711.
- There is exactly one `Table`, and it is named Positionsdaten. The internal table name must be mapped to the shipped display name, and there is no spurious booking table.
- The table has a `LineItem` whose `ColumnName` is Artikelnummer and whose value is A-1, so the column mapping from `ArticleNo` is checked.

The test also checks that `Rechnung.pdf` is written next to the XML.

These tests depend on the shipped configuration being present in the test output, and the XML test depends on the export naming files after the document type. If either assumption is wrong, the project's copy settings need a look. Both tests bind services into the shared kernel. Parallel runs could collide on that kernel, which still needs a look for this test assembly.